A pipe only finds its partner pipe once, when the object wakes up. If its connection settings are filled in later, or get changed when the pipe is set up again, it can stay linked to the wrong partner or to none. An unlinked pipe also leaves heroes stuck or breaks on entry. Pipes should link to the partner they are configured with, and an unlinked pipe should bring the heroes back out where they went in.

Right now Awake does the partner lookup inside a try/catch, using whatever connectMap and connectIdx hold at that moment. Init sets those fields, but Init probably runs after Awake for pipes that are spawned or reused, so the lookup can see stale or default values. When the lookup throws, connectPipe stays null and the only sign is a Debug.Log. InPipeEnd then uses connectPipe with no check, so entering an unlinked pipe likely fails partway through the transfer. Re-running Init also leaves the old link in place, because nothing clears it.

I'll pull the lookup out of Awake into its own method. Awake still calls it so pipes placed in the scene keep working, and then calls SetLook. Init clears connectPipe, and InPipeEnd retries the lookup when the field is null. Linking only inside Init could still run before the target pipe exists, so a lazy lookup at entry time handles both the ordering and the reuse cases. If the link is still null after the retry, I call TouchCancel and return, which should bring the heroes back out at this pipe; I still need to confirm that TouchCancel fully does that. The catch block also sets the field to null so a failed lookup never leaves an old value behind. Tests should check three things: a pipe given new connect values after Awake delivers heroes to the new partner, an unlinked pipe logs its message and returns the heroes without an exception, and same-map transfers still behave as before.